Validation of several coded string properties rejects values that are valid. A customs office code should be 2, 5 or 8 digits, yet 5- and 8-digit codes fail the `RegularExpression` check. A bank identifier should be 9 digits, or 6 letters followed by 2 or 5 letters or digits, yet the 11-character form fails. Commodity codes and railway station codes have the same problem. Every allowed length should validate, and anything else should still fail. This matters because real documents with correct codes are being turned away. The same patterns appear in many model classes, and all of them need fixing.

The `CustomsOfficeCode` and both `BankId` properties carry patterns written as plain alternations with no anchors, for example `[0-9]{2}|[0-9]{5}|[0-9]{8}`. `RegularExpressionAttribute` treats a value as valid only if the first match found starts at index 0 and spans the whole string. The regex engine tries alternatives from left to right and takes the first one that succeeds. For "12345", the `[0-9]{2}` branch matches "12" at position 0. That match is shorter than the input, so validation fails even though a five-digit branch exists. For the bank identifier, an 11-character value is cut off by the 8-character branch in the same way. A longer alternative can never pass when an earlier branch matches a prefix of it first.

I can fix this by making the pattern itself demand a full match: wrap the alternation in a non-capturing group and anchor it, giving `^(?:...)$`. With both ends pinned, the engine has to backtrack into the longer branches until one consumes the whole input. Reordering the alternatives longest-first would also work for this attribute, but it would still depend on the attribute's implicit full-length check. Anchoring states the intent in the pattern itself, so it holds for any code that reads the pattern and matches with it directly. The non-capturing group keeps `^` and `$` applying to every branch rather than only to the first and last. The railway station pattern already has capture groups, and it can keep them inside the new group without harm.

On edge cases: in .NET, `$` also matches before a trailing newline, so "12\n" could match "12". The attribute still rejects it because the match length differs from the input length, so that case stays closed. Inputs of 3, 6 or 9 digits must still fail, as must lowercase letters in the bank code. Null and empty values are passed through by the attribute as before, so required-ness remains a separate concern.

The same unanchored style is copied across many model classes and schema versions. Besides this file, that includes customs office codes in other ComplexDataObjects versions and aggregate types, commodity codes, and the station code. I want to update them all in one pass, and then search the project for any remaining `RegularExpression` attribute whose top level is an unanchored `|`.

Tests should run `Validator.TryValidateProperty` over each fixed property. They should accept 2-, 5- and 8-digit customs codes, and 9-digit, 8-character and 11-character bank identifiers. They should reject 3- and 6-digit customs codes, 10-character bank codes, lowercase input and values with surrounding text. A 4-digit commodity code and a 6-digit station code should pass.